The password-entry window for dungeon rooms no longer builds against the current shared code. Its instantiation helper and the reply codes it checks for "room full" and "unknown error" have moved or been renamed elsewhere, and an imported namespace it relied on is gone. It should compile again and keep showing the same dialog for each server reply.

Right now `InputPassnumberWindow` creates the room list through `NGUIExtensions.InstantiateAsChildOf`. It switches on `e_ReplyPassNumberDungeonRoom` using `ERROR_ROOM_FULL` and `ERROR`, and it imports `Mirrorz.ExcellTable`. The helper now sits in `UnityExtensions`, and the reply enum uses `ERROR_MEMBER_OBER` and `ERROR_UNKNOWN`. The same rename runs through the other windows, such as `DungeonRoomListItem`, the raid key window and `CMainMenu`. I'm following the project-wide names rather than adding aliases inside the enum, because the other callers are moving to the new names as well. The stale using goes too, since this file needs nothing from it.

The mapping has to stay exactly as it is. Full maps to `FillRoomError` and unknown maps to `UnknownError`. On success the list is still placed with the -300 z offset. The switch has no default, but a case name that matches nothing would not just fail quietly; it would fail to compile. A value the switch doesn't list produces no dialog at all. `ERROR_MEMBER_OBER` differs from the entry enum's `ERROR_MEMBER_OVER`, so I'll check how the pass-number enum actually spells it before relying on it. A test should send each reply result and assert which dialog message appears, and that success instantiates the room list under the window's parent.